When an add-currency supplier purchase order request arrives with no document header, the validator does not give a clean validation failure and probably throws instead. A missing header should be reported as an ordinary validation error, so callers get a clear message rather than a server fault.

Today the constructor of SupplierPurchaseOrderSimple_Currency_Add_Validator starts straight in on header fields. It runs NotEmpty on DocumentHeader.AcSupPurchaseOrderMID and the other required fields. It then has When guards such as DocumentHeader.ShipToFax != null before checking lengths. All of these reach through DocumentHeader without checking it first. If a request has no header, those property accesses fail on a null reference. The guard conditions fail the same way, because they read a header property too. So the caller probably gets an exception rather than a list of errors.

My fix is to require the header itself with RuleFor(DocumentHeader).NotNull(). I then wrap every existing header rule in a single When(DocumentHeader != null) block. I prefer this to adding a null test to each of the dozens of separate conditions. It is one guard, and it leaves each inner rule's meaning unchanged. The detail-line rules stay outside the block because they do not depend on the header.

Tests should cover three cases. A null header should give exactly the NotNull failure and no exception. A present header with blank required fields should still fail as it does now. Detail lines should still be checked when the header is null.